The business classes in the CBS processing layer, such as bECSRBIFileDtl, bECSRBIFileHdr, bChequeBookSummary and the others, still route every caught exception through VSTLError. The shared error-wrapping helper is now called LANVOVEXError, and these classes need to use it. Each catch block should keep rethrowing the wrapped exception tagged with the same method name and gModuleName, so callers and logs go on seeing one wrapped exception type. The comments that describe this pattern should name the current helper too, so the code and its explanations agree.

In bECSRBIFileDtl every public and private member wraps its body in Try/Catch and ends with Throw VSTLError(ex, "<MethodName>", gModuleName). This covers GetRecord, both GetRecordForAutho overloads, GetRecordForGlobalAutho, FillProperties, FillRs, InsertUpdateRecord, GetNextAuto, UpdateECSTransaction, markECSAuthorised, GetECSReturnReason, GenerateECSreturnChargesVoucher, AddRecToPendingCharges, GenerateReturnVoucher, CheckUserMandate and GenerateECSReturnAscii. Some of these catches sit before a Finally that sets oData, oDailyTrans, oLod, oLoad, oECS or rs to Nothing. A comment near GetRecord describes the pattern and names VSTLError explicitly.

The helper these classes should call is now LANVOVEXError, so every call site and every comment that names VSTLError needs to point at it. The sibling classes show the same pattern being moved over: bECSRBIFileHdr, bChequeBookSummary, bClientFollowUpMst and bCashWithdrawalRequest. I'm assuming LANVOVEXError takes the same three arguments and returns something Throw accepts, since each call keeps the same shape. I still need to confirm where it is declared and that its signature matches.

I'll do a straight rename at each call site and leave the method-name strings and gModuleName as they are. Error reports therefore still identify the same method and module. I considered keeping VSTLError as a thin forwarding wrapper, or adding a local alias in BusinessCommon, so this file wouldn't need touching. But that leaves two names for one concept and comments that describe the wrong helper. The code already calls the helper directly at every site, so renaming each one in place matches how the rest of the layer is being updated.

The edge cases are mechanical. Every catch has to move over: if even one VSTLError call is left, the file won't compile if that name is gone, or it will wrap errors differently if the name still exists. The Finally blocks and the surrounding Try structure stay the same, so object cleanup happens exactly as before. The comment at GetRecord should be updated in the same pass, because it claims that every method follows this pattern. CheckUserMandate has a markOK label just after its Try block, and the rename shouldn't touch that control flow. The method-name strings must stay as they are even where their casing looks odd, such as "markECSAuthorised" and "GenerateECSreturnChargesVoucher", so any log filtering keyed on them keeps working.

Beyond this file, every other class in the project that still references VSTLError needs the same update, in code and in XML doc comments like the one on gModuleName in bChequeBookSummary. A project-wide search for the old name, including comments, should come back empty when the work is done.

A test should force an exception inside one of these methods, for example GetRecord with a data layer that throws, and check that the thrown exception is whatever LANVOVEXError produces. It should also check that the exception carries the original exception together with "GetRecord" and this class's gModuleName. A second check on a method with a Finally block, such as InsertUpdateRecord, would confirm the exception still comes out wrapped the same way. A build with no remaining VSTLError references is the simplest guard against a missed site.